When a script calls `PlayAnimationAndTriggerEvent`, `onAnimationComplete` sometimes never fires. The completion check can exit at once, because the Animator still reports the old state on that frame. The event should fire once when the animation finishes its first pass, and the object should return to idle.

`CheckAnimationCompletion` loops while `GetCurrentAnimatorStateInfo(0).IsName(animationName)` is true. The state change that `Play` requests only shows up after the next Animator update. So on the frame the coroutine starts, the old state is often still current. The while condition is then false straight away, and the loop exits without invoking the event. The existing comment already admits this. The simplest fix is to yield one frame before the loop, so the first check sees the new state. I am leaving alone the other silent exit, where something else takes over the Animator, since that case is intentional.

The test should pin down the whole sequence. First, the animator reports "Jump" a few frames after the call. After the pass ends it should report "Idle". The listener should run exactly once, which also shows that a looping pass does not re-fire the event.